The DPD tracking URL lookup ignores the tracking number passed in and reads it only from the shipment. When it is called with just a tracking number and no shipment, it throws instead of returning a link. It should build the URL from the given tracking number, and use the shipment's number only when that is missing.

Right now GetUrlAsync dereferences shipment.TrackingNumber directly. The shipment parameter defaults to null, so any caller that supplies only trackingNumber gets a null reference exception. The trackingNumber argument is never read, either for the emptiness check or for building the URL from DPDDefaults.DPDTrackingUrl. Compared with the plain null guard on shipment that the code invites, that guard still ignores the argument. A caller passing an explicit number would get null back or the wrong link.

So I pick one number first. If trackingNumber is non-blank I use it. Otherwise I fall back to shipment?.TrackingNumber. If the result is still blank, I return null as before. Tests should cover four cases: a tracking number with a null shipment gives the URL, a blank argument with a shipment number uses the fallback, both blank gives null, and when both are set the argument wins. GetShipmentEventsAsync has the same signature and probably deserves a look for the same pattern.